The `SourceType` enum carries dozens of alias names: Measured, Reverse, Channel, Hybrid, Sorter and many more. Each one only restates one of the six real values (Unknown, Time, Ratio, Fluorescence, Scatter, Customized). Code that uses them is hard to read, and it is easy to mistake which value is meant. Some readers already map file letters to the wrong value because of them.

We want the aliases gone, leaving only the six names the analysis file and the localized names use. This file's loading and column-hiding code must use those names and behave exactly as it does today.

This file refers to source types only through aliases. Loading a segment looks for a parameter named RATIO, compared case-insensitively, whose source is `SourceType.Measured`, and renames it to BUILDINRATIO. After `CompensationProcessor.Load`, it looks for enabled columns whose source is `SourceType.Reverse`, skipping "Pulse Width" and the X/Y sort index columns, and turns them into `SourceType.Channel`. `HideDataColumns` ranks source types as Hybrid 1, Sorter 2, Measured 3, Channel 4 and Reverse 5. Column setup turns `Scale.Biexponential` into `Scale.Linear` and keeps every other scale.

In the enum's current form these aliases resolve as follows:

- Measured is Ratio.
- Reverse is Unknown.
- Channel is Fluorescence.
- Hybrid is Scatter.
- Sorter is Time.

So I can write the canonical names and keep exactly the same values. The five priority keys stay distinct, so the dictionary keeps five entries and the same order. I will not reinterpret anything here, for example by treating Measured as some separate measured-parameter concept. The aim is only to make the intent readable and let the aliases be deleted.

The scale is the part I can't confirm from the enum alone. I am fairly sure `Biexponential` is the same value as `Logicle`, since one reader maps "C" to `Logicle`. Still, the `Scale` definition needs a look before I swap it, so the Linear fallback keeps applying to the same parameters. The inline comment "convert reverse to channel" now names aliases that no longer exist. It still describes the intent, but it would read better reworded as unknown to fluorescence.

Everything else in the project that names a removed alias must move too. Otherwise the build breaks once the enum is trimmed. Those other call sites need the same check: does each alias equal the value the file letter really means? A test should pin down four things:

- A parameter named "ratio" in any case with source Ratio becomes BUILDINRATIO, while one with another source keeps its name.
- Enabled Unknown columns become Fluorescence, while Pulse Width, the sort index columns and disabled columns stay Unknown.
- The hiding priority runs Scatter, Time, Ratio, Fluorescence, Unknown.
- A Logicle parameter yields a Linear column scale, while Logarithmic is kept.